The metadata editor's value types wrap every newly created object in a throwaway local named `instance` and then return that local, for example in `RelationEditorDialogResult.createOK`. The pattern adds noise across many factory and setter methods. These should return the new object directly, with no change in behaviour.

Right now `createOK` builds a `RelationEditorDialogResult` with code 0 and the given `RelationData`, stores it in a local `instance`, and returns that local. Nothing else happens between the assignment and the return, so the local does nothing. The same shape runs through `RelationData`, `RelationEditorDialogInput`, `RemovedAttrs` and the dialog `show` helpers. Probably a shared template produced all of them. I'll collapse each one into a direct `return new ...(...)`. The constructor arguments and the `SchemaException.ensure` guards that come before them in the other types stay exactly as they are.

This is a pure refactor. `createCancel` already returns the shared `CONST_CANCEL`, so it stays as it is. The change brings `createOK` into line with it. No edge cases arise, because the order of evaluation and what gets returned do not change. Existing tests should still pass. If there is a check for this, it should pin down that `createOK(value)` carries code 0 and `value`.